Typing a sign-in code that contains the letter h on the battlefield screen doesn't work. Each h also opens or closes the control legend overlay, so the letter ends up in both places. While a text field is open, H should go into the field, not toggle the help. That way a code like "qhdh" arrives whole.

In ControlLegendOverlay.Loop, any press of the first key of ControlLegend.Help calls Toggle(), whatever else is going on. The overlay has no idea a text field is open, so when the battlefield is taking a code, H both types into the buffer and flips the legend. The overlay can't work this out for itself. The battlefield knows, and it probably already exposes that as TextEntryActive. I'll add an optional constructor argument, a Func<bool> typing predicate, next to the existing notice and help callbacks, and skip the toggle while it returns true. It defaults to null, so any overlay built without it keeps the current behaviour. I'm not trying to consume the key in the battlefield instead, because the overlay reads Engine.IsKeyPressed directly.

MatchRooms has to pass battlefield.TextEntryActive when it builds the legend. When the legend is already open and a field opens, H stops closing it until typing ends. That seems fine. I'll add a test that tabs to Sign in, opens the code field and types q h d h, then checks that TextBuffer holds "qhdh" and the client exits with 0.